UIOpenClose and several other classes still compare references to null through Boo.Lang.Runtime's RuntimeServices.EqualityOperator, which also means they keep importing that namespace. These null checks should be plain C# comparisons, so the code is easier to read and depends less on the Boo runtime.

In UIOpenClose, closeWithCallbackOnEnd only registers the callback on renderComponent.animView when RuntimeServices.EqualityOperator says it is not null. The loop-end branch does the same check before calling callbackOnClose.call(). Those two calls are the only reason the file imports Boo.Lang.Runtime. I will write them as callback != null and callbackOnClose != null and drop the import. For a null test on these reference types, a plain comparison should behave the same way. The one difference would come from a type with its own == overload, and Callback probably does not have one, though I still want to check that.

The same change goes through the sibling classes: CollisionInfo, ViewBase, TextField, Transform2D, PrefabManager's cache walks and others. Where a file has nothing else left that uses the runtime, its using line goes too. PrefabManager still compares curr with _firstActive through RuntimeServices, so its reference to the namespace stays. No behaviour should change. A test should confirm that closing with a null callback adds no end callback, and that a non-null callback still fires once the animation ends.